Wildcard matching gives wrong results when a `*` is followed by a character that appears more than once in the text. For example, "abcbd" against "*bd" reports no match. Any later occurrence that lets the rest of the pattern match should count as a match, so patterns behave the way users expect.

In `WildcardMatch`, when a `*` is followed by a literal or `?`, the loop advances `txtIdx` past the first text character equal to that next pattern character, or takes one character for `?`. It then breaks out and keeps matching from there with no backtracking. If the rest of the pattern fails from that point, the function never tries a later occurrence. That is why "abcbd" against "*bd" fails: it commits to the first 'b' and then meets 'c'.

I'll keep the linear scan. At each candidate position I'll recurse on the remaining text after that character, paired with the remaining pattern, and return true as soon as one of those calls succeeds. If the scan runs off the end of the text it still returns false. I prefer this to rewriting the matcher as a full DP or a two-pointer backtracker because the change stays small, even though the `Substring` recursion allocates.

The sibling matchers in other files share the same greedy flaw and need the same change. The test for "abab" against "*b" now expects true. Tests should also cover "abcbd" with "*bd" and a failing case such as "abcb" with "*bd".